The recordset SDT and its REST wrappers are full of casts that do nothing: DateTime.MinValue wrapped in a DateTime cast, strings cast to string before concatenation, and integer date parts and counts cast to decimal before being formatted. The noise makes the LastAccessed formatting and the count getters hard to read and review. I want these redundant conversions gone across the service types, with the output unchanged. LastAccessed must still serialize as a zero-padded "YYYY-MM-DDTHH:MM:SS" string (including "0001-01-01T00:00:00" when unset), and counts must still come back as trimmed strings.

Today Sdtgxpl_Recordset builds the JSON LastAccessed value by hand. It copies gxTpr_Lastaccessed into datetime_STZ, then for each of year, month, day, hour, minute and second it takes the DateTimeUtil part, casts it to decimal, formats it with StringUtil.Str at width 10 with no decimals, trims it, and left-pads it from "0000" or "00" using Substring with a length of 4 or 2 minus the digit count. Every concatenation step also wraps sDateCnv in a String cast. The constructor sets the field, and the initialize routine sets the field and datetime_STZ, to DateTime.MinValue inside a DateTime cast. None of these casts changes a type: the values already have the target type, or C# converts them implicitly.

The need is readability, not a bug. The padding logic is the part worth reading carefully, and its comments explain it, but the casts bury it. The same pattern shows up in the companion REST wrapper files: getters that feed ValuesCount, PagesCount and PageNumber through a decimal cast before StringUtil.Str at width 8, and string setters that cast value to string. I want all of these cleaned together so the service types read consistently.

I am only dropping the casts and leaving the algorithm alone. Replacing the hand-built string with a standard DateTime format string is tempting, but the current code has specific behavior worth keeping: it always writes the value, even MinValue, unlike the XML form, and its four-digit assumption for the year is documented. A rewrite could shift those details, and that belongs in a separate, deliberate change. The same reasoning keeps the width-8 count formatting and its LTrim as they are.

The one cast I need to be careful with is the decimal one. The string and DateTime casts are identities. The int-to-decimal case relies on an implicit conversion, so the result is the same only if overload resolution still picks the decimal form of StringUtil.Str. If StringUtil has an overload for int, long or double, the call could quietly bind to it, with different formatting or rounding. I need to check StringUtil.Str's signatures before relying on this. The return types of DateTimeUtil.Year and its siblings, and of gxTpr_Valuescount, gxTpr_Pagescount and gxTpr_Pagenumber, also need a look. The date parts are whole numbers, so a double overload would probably format them the same, but I should confirm that rather than assume it.

The edge cases to keep are those the comments already name. A year such as 987 must still pad to "0987", single-digit month and second values must still get a leading zero, two-digit values take no zeros, and an unset LastAccessed must still produce "0001-01-01T00:00:00". The initialize path must keep resetting datetime_STZ, sDateCnv and sNumToPad as before. Nothing else in the class needs to change, and the setters in the other wrappers keep assigning the incoming value directly.

A test should serialize a recordset with LastAccessed set to a date with year 987, month 3 and second 7 and check the exact string. It should also serialize one left at DateTime.MinValue and check it gives "0001-01-01T00:00:00". A date with all two-digit parts should confirm no padding creeps in. For the wrappers, the test should check that counts like 42 come back as "42", and that a round trip through the string setters keeps the value.